The boiler details sub-page no longer builds. The three seasonal efficiency values for a boiler are now held as numbers instead of text: SAP winter, SAP summer and SAP 2005. The page still passes them straight into the rows it lists, which expect text. The page needs to compile again and show these three efficiencies alongside the other boiler details.

The page fills StkItems with one PcdfRow per field of boilerDetails. Each row takes a label and a value, and every other field, such as AnnuelEff, HotWaterEff and EffCat, is passed in directly. WinterEff, SummerEff and SAPEff have probably changed type in the boiler details model to something numeric, likely for calculations elsewhere, and the PcdfRow constructor only accepts a string. Those three calls are the ones that break.

I could add a numeric overload to PcdfRow, but that widens a shared control for the sake of one page. I'll call ToString() on the three values at the call sites instead. AnnuelEff and HotWaterEff are passed in directly and probably remain strings, so I'll leave them as they are. One thing still needs a look. If the new types are nullable, ToString() gives an empty string for a missing value. If they are reference types, a null would throw. ToString() also follows the current culture, so the decimal separator may differ from before, and I should check the output for a few known boilers. A test should load a boiler with known efficiencies and confirm that the three rows show the expected text. It should also cover a boiler where those values are absent.